The non-productive data tab is looked up with a bare index 1, backed only by a comment saying that index is assumed. That index is easy to break silently when tabs are reordered. The lookup should say which tab it means, so the code reads clearly and survives layout changes.

Right now ConfigureUI_NietProductieveData takes this.uxMainTabControl.TabPages[1]. A comment admits this assumes the non-productive page sits at index 1. It then appends the start year and the SimulatieduurTot year range to that page's text. If someone inserts or reorders tabs in the designer, the wrong tab gets the year suffix, and nothing flags it. I want the index to be a named constant, TAB_NIET_PRODUCTIEVE_DATA, so its meaning is carried by the name and the comment becomes redundant. The same cleanup fits elsewhere, where the sentinel -2147483648 is better written as int.MinValue.

I am not switching to a lookup by tab name or by control reference here. That would be sturdier, but it is a bigger change. The constant still has to be declared in the form with the value 1, which keeps behaviour exactly as it is. Other hardcoded tab indices in the form probably deserve the same treatment and need a look. A test, or a quick manual check, should confirm that the year range still lands on the non-productive tab.